The campaign year setting, AnnoCampagna, is held as text, and every screen that needs it converts it to a number on the spot. If the configured value is not a whole number, the declaration search, packaging and reminder checks fail at runtime with a format error instead of the problem showing up as bad configuration. The campaign year should behave as a plain integer everywhere it is used. Success and warning dialogs should also name their icons consistently as Information and Warning.

Today the search view model's initialiser sets Item.AnnoEmissione through Convert.ToInt32 on AnnoCampagna. Other view models do the same: the package builders call Convert.ToInt32 on AnnoCampagna.ToString() and subtract one for a sollecito, and the package creation screen compares Anno to a converted AnnoCampagna to decide IsSollecito. Each call site except the IsSollecito comparison carries a comment warning that a non-numeric value throws. The root cause is that the setting is not typed as a number, so every consumer repeats the same fragile parse.

Rather than wrapping each conversion in int.TryParse with a fallback year, which would spread a guess about defaults across several screens, I want the setting itself declared as an int. The consumers then read it directly: AnnoEmissione takes it as is, a reminder package gets AnnoCampagna - 1, and IsSollecito becomes Anno != AnnoCampagna. The warning comments go, since the failure they describe can no longer happen at those lines. The setting's declaration and generated settings class need updating, and I should check how an existing stored string value behaves once the type changes; that still needs a look.

While in these files I also replace MessageBoxImage.Asterisk with Information and Exclamation with Warning. As far as I know these are aliases with the same underlying values, so the dialogs should look the same; the point is to read consistently with neighbouring calls that already use Information. Tests should pin down that the search year defaults to AnnoCampagna, that a reminder package gets AnnoCampagna minus one while a normal one gets AnnoCampagna, and that any year other than AnnoCampagna marks a package as sollecito.